The ship-level loops in PlayerData, and the matching load and save loops in PlayerDataEncoding, share one counter named i2. It is declared outside the loops and reused across all three tiers. The name is unclear, and the counter stays in scope after the loops end, which makes this code harder to read and easy to misuse. I want clearer, self-contained loops with no change in behavior.

Today the method in PlayerData declares `int i2` once and then runs three loops over it: tier 1 up to `shipAmountTier1`, tier 2 up to `shipAmountTier2`, and tier 3 up to `shipAmountTier3`. Each loop writes 50 to a key such as "ShipLevel10" + i2 when i2 is below 10, and otherwise to "ShipLevel1" + i2. Because i2 lives at method scope, it keeps its last value after the loops, and a later reader might rely on it by accident. The name also says nothing about its role. I'm scoping a conventional `int i` inside each for-header. The three loops don't depend on each other, so a fresh variable per loop fits better than one shared outer counter.

The key strings, bounds, the `< 10` branch and the value 50 must stay exactly the same. Otherwise saved PlayerPrefs keys would stop lining up with what the encoding class reads. I need to check that nothing after the loops in this method still refers to i2. PlayerDataEncoding's read and write loops get the same rename so all the code that touches these keys reads alike. A test should set up the tier counts, run this reset, and assert that keys like "ShipLevel101", "ShipLevel212" and "ShipLevel308" hold 50. That pins down that the key formats did not drift.